Two crash paths need fixing in the connection manager. Calling Connect after initialization still leaves the socket service missing when it touches a null object. The register-confirm handler throws when it gets a ResponseReceived status with no server response. Both paths should fail gracefully, the registration case going to the existing failure handling instead of throwing.

Connect calls Init only when State is DallaBexState.Unitialized. The rest of the method probably relies on _socketService. If the state has moved past Unitialized while _socketService is still null, Connect carries on and dereferences it. I am widening both checks, the one before Init and the bail-out after it, to also cover a null _socketService. That way Init gets another chance, and if the service is still missing the method returns early. I still need to confirm that Init is safe to run again from a non-Unitialized state, and that returning without invoking the callback is acceptable to callers.

In OnRegisterConfirm, the existing comment already notes that a ResponseReceived status with a null serverResponse throws on StatusCode before the else branch that handles nulls can run. Adding a null check on serverResponse to the condition sends that case to the else branch. I am rewriting the comment to match. Tests should cover Connect with a null socket service after initialization, and a register confirm with ResponseReceived but a null response. The second test should check that the failure path runs without throwing.